Printing a document twice from the same object goes wrong: the second print draws each page more than once. Rotated text also ends up in the wrong place on paper, because its position is not converted to the printer's resolution the way other text is. Adding text to a page that has no text yet fails, and on machines that use a decimal comma the font size stored for new text can be written so that it will not read back correctly. Each print should match the first, rotated text should land where the document places it, and adding text should work on any page and under any culture.

The print method subscribes printDocument_PrintPage to printDocument.PrintPage and calls Print(), but never unsubscribes. Each later call adds another handler, so the page callback runs several times per page and printPage moves on too early. The simplest fix is to unsubscribe right after Print() returns, which keeps the subscribe-print pattern as it is. Subscribing once in the constructor would also work, but the per-call reset of printPage sits next to the subscription, so I keep them together.

In the rotated-text branch, the translation uses Left and Top plus the raw OffsetX and OffsetY. Those values are in document units, while the graphics here are in printer units. The point to rotate about should be textLocation, which I take to be the already scaled position that unrotated text uses, though I should check that. The offsets also need scaling by PrinterResolution over doc.DPI on each axis. A test should print a document with dpi 300 onto a 96 dpi bitmap through a custom PrintController, with the printer at 150 dpi. Rotated text at (600, 1200) should land near (300, 600) and run upwards, and it should do so on every print, not only the first.

In AddTextElement with a content and a location, mostUsedSize stays 0 when the page has no text. new Font with size 0 then probably throws, so I fall back to 10 points and add a comment saying why. Separately, font.SizeInPoints.ToString() follows the current culture, so under de-DE a size such as 10.5 is written with a comma. Using NumberFormatInfo.InvariantInfo keeps the attribute in the form that parsing expects. The formula parser gets the same invariant treatment for its number literals elsewhere.